The campaign editor window has no way to view or edit per-mission branching settings: nothing loads them when a mission is selected, and nothing writes edits back when changes are committed. Users should be able to set up mission branching here. A saved campaign should also be recorded in the form that was actually written to disk, not as the in-memory object.

When a mission is selected, the window binds each mission-level editor section in turn: objective, resources, weather events, and fog. The commit path mirrors this, ending with CommitFog164. Branching fits this same per-section pattern. I plan to add a BindBranching166 call next to BindFog164, inside the try block, so it runs while _binding is set to the loading state and probably does not raise dirty events. I also plan to add CommitBranching166 after CommitFog164, so branching edits get flushed with the other fields. Those two helpers still need to be written. They should follow the conventions of the fog pair, including checking for a null selection.

For saving, the code currently passes _campaign to RememberWrittenCampaign, even though _campaign.Save returns a value. Branching data is probably normalized or resolved when written, so the remembered copy should be the one Save returns. I plan to capture that return value and pass it instead. This is probably used for change detection against disk, so I need to check that Save returns the campaign type RememberWrittenCampaign expects. One test should confirm that a branching edit survives a mission switch and a save/reload round trip. A second should confirm the document is not dirty right after saving.